When the error dialog opens, keyboard focus starts in the read-only details text box instead of on the buttons. A keyboard user has to tab past the details before reaching Close, and pressing Enter probably does not dismiss the dialog. The button row should be the first stop in the tab order so the dialog can be closed at once, with the details still reachable by Tab.

In this dialog's designer code the tab indexes run top to bottom: lblMessage at 0, lblErrorMessage at 1, txtDetails at 2 and pnlButtons at 3. The labels cannot take focus, so the first focusable control is txtDetails, a read-only text box with scroll bars on both axes. That is where focus lands, and the button panel holding btnClose comes last. I could set focus to btnClose in the form's load code, but the tab order itself is what is wrong, and fixing it in the designer also fixes how Tab cycles. So I give pnlButtons index 0 and move the other three up one each, keeping their relative order. The panel then gets focus first and passes it to its first child.

The labels' indexes still matter a little, since a label hands a mnemonic to the next control in tab order. With the new numbers both labels still come just before txtDetails, so that stays correct. btnClose's own TabIndex, and those of any other buttons in the panel, are relative to the panel and still need a check, so that Close is the button that gets focus. Whether the form sets AcceptButton or CancelButton also needs a look. A test should open the dialog, confirm that ActiveControl is btnClose, and confirm that one Tab press moves focus to txtDetails.